Every generated schema namespace class has the same family of static Load and Parse factories on XRootNamespace, but the local names differ from file to file. In the prodejka file they are "ins" and "eo", elsewhere "xtn"/"rootObject", "doc"/"obj" or "p"/"o". This makes the bodies hard to read and hard to compare across files. In the list_addBook file "doc.doc" is especially confusing, and in the data file a local shadows the rootObject field's name. I want one consistent, descriptive naming in all of these factories, with no change in behaviour.

In this file each factory on XRootNamespace works the same way. That covers Load from a file path, a TextReader or an XmlReader, with or without LoadOptions where offered, and Parse from a string with or without options. Each one builds a new XRootNamespace in a local named "ins" and stores the loaded XDocument in its doc field. It then hands doc.Root and the pohoda LinqToXsdTypeManager instance to XTypedServices.ToXTypedElement and keeps the result in "eo". If that result is null, the method throws LinqToXsdException with the message "Invalid root element in xml document." Otherwise it assigns the result to rootObject and returns the instance. The logic is fine. The names are the problem.

"ins" and "eo" say nothing about what they hold, and every sibling file picked its own pair of short names. In the data file the typed element local is called rootObject, which is also the name of the field it gets assigned to, so "xtn.rootObject = rootObject" reads as a self-assignment at a glance. In list_addBook the instance is called doc, so its document field becomes "doc.doc". The numericalSeries file uses single letters. A reader moving between these files has to remap the names each time, and a real divergence between the factories would be easy to miss in that noise.

I am settling on "root" for the XRootNamespace instance and "typedRoot" for the XTypedElement. "root" matches the class's role as the document's root wrapper. "typedRoot" says the value is the typed counterpart of doc.Root and avoids clashing with the rootObject field. Other options were less good. "doc" collides with the field. "rootObject" collides with the field. Pulling the duplicated bodies into one shared helper would cut repetition, but it changes the structure of generated-style code, goes beyond a naming cleanup, and would make every file differ in shape. A plain rename keeps each method self-contained and keeps the comparison between files straightforward.

The rename has to be applied the same way to every factory in every affected file. That includes the data, list_addBook and numericalSeries files and the others in the set. I leave everything else alone. The data file keeps its global:: qualifiers and its sequential early-throw layout. The list_addBook file keeps its (object) cast, which forces a reference-equality null check. This file and numericalSeries keep their if/else. The existing comments stay, because they describe the null-root rejection and still read correctly with the new names. The exception type and message do not change.

As for edge cases, there is no new behaviour to reason about. A document whose root the type manager cannot map still throws before any instance is returned. A successful load still returns an instance whose doc and rootObject are both set. Because these are locals, nothing outside the method bodies can observe the rename. I do need to make sure "root" does not shadow a member that these static methods reference. They only touch the doc and rootObject fields through the instance, so that looks fine, but compiling every file will confirm it.

The tests should fix the behaviour that the rename must not disturb. For each overload, loading a valid pohoda document should give an instance whose root object is the expected typed wrapper. A well-formed document with an unknown root element should raise LinqToXsdException carrying the message "Invalid root element in xml document." Running that across the Load and Parse variants shows that all of them still behave identically after the cleanup.